Several UiFactory calls in the voice-message scene are crammed onto one very long line each. This affects the SetAnchored calls for the panel, the play button, the waveform row and the next button, the CreateSpriteSlotImage call for each segment, and the CreateButton call for the next button. With anchors, positions and sizes all in one run, the code is hard to read, review and diff. The other scene screens are moving to one argument per line, and this file should match that style. Behaviour, layout values and argument order must stay exactly as they are.

Right now this component builds its UI entirely in code through UiFactory. The panel is created with CreateSpriteSlotImage and then positioned with a single SetAnchored call that carries both anchors, a zero offset and a 960 by 240 size, all on one line. The play button, the WaveformRow object and the runtime next button follow the same pattern, and each Segment image is created with a one-line CreateSpriteSlotImage call. The next button's CreateButton call is the worst case. It wraps awkwardly across two lines, breaking after the label expression and then packing the size and both colours onto the continuation.

There is no bug here. The need is readability and consistency. With every argument on one line, it is hard to tell the min anchor from the max anchor, or the offset from the size. Any later tweak to a single number then shows up as a whole-line change in review. The sibling screens for the text memory and the torn photo are being reformatted in the same way. If this file were left alone, it would be the odd one out.

I will put each argument on its own line, indented one level past the call, and place the closing parenthesis and semicolon on a line of their own at the call's indentation. A simpler option would be to wrap the long lines at some column width, which is what the next button's CreateButton already does. That leaves the arguments' grouping arbitrary, so one argument per line is clearer. I am applying this only to the calls that are genuinely long. The short calls stay as they are, such as CreateUIObject for the row, the raycastTarget assignments and the ApplyButtonArt calls. The per-segment SetAnchored inside the loop is already split across lines with computed anchor vectors, so I am leaving that one alone rather than churning it.

Edge cases are all about not altering semantics. The ternaries inside arguments need care, such as `sprite != null ? string.Empty : "Далее  →"`, and they must stay intact on one line each. The label keeps its exact spacing, including the two spaces before the arrow. The "Segment" + (i + 1) name expression also keeps its parentheses. The two-anchor overload of SetAnchored used for WaveformRow must stay a two-anchor call and not grow offset or size arguments by accident. The Cyrillic text must survive the edit with the file's encoding unchanged.

Nothing else in this file needs to change. No signatures, fields or colour constants move. The other scene files get the matching treatment in the same pass, so the whole namespace reads uniformly. It would be worth checking whether a formatter config or editorconfig should encode this style, but that is a separate decision.

Since this is pure formatting, a test cannot tell the before and after apart. The useful check is that the project still compiles and the voice-message scene builds identically. That means the panel at 960 by 240, the play button at 90 by 90 anchored at 0.08 horizontally, the waveform row between 0.16/0.2 and 0.96/0.8, and the next button at 160 by 50 anchored at 0.5/0.3. If there are play-mode or snapshot tests over the generated hierarchy, they should pass unchanged and pin those rect values.